The level tests assume the battle scene appears one frame after a level starts, so the loading screen is never really tested. I want the tests to follow the real flow. The loading screen should stay up while its blocks cycle and the battle loads behind it, then the battle should open with the ready panel. I also want to check that the final-wave warning banner visibly flashes instead of just being flagged as started.

Right now the loading test calls `Scenes.Start`, takes one `Engine.Step`, and asserts that `Application.loadedLevelName` is already `Scenes.Battle`. That treats the scene switch as instant. It also means the `LoadingKuai` check only ever sees the first frame. I'll assert that block 0 is in state 0 right after the first step. After half a second the level should still be "Loading", exactly one block should be in state 0, and that block should now be block 1, which shows the blocks actually cycled. Only then should the battle load and show "ReadyPanel". The load time shouldn't be hard-coded as a step count, so I'll poll until the level name matches, bounded at 3 seconds, and then run one frame so the new scene's first update has happened. `Play` and the other suites that currently step once or twice after a scene change need the same waiting behaviour.

For the final-wave warning, `GroupDikuan` is currently a bare `WordFlash` with nothing to render. I'll build it, and `GroupWord`, as sprites so that `renderer.material.color` exists. Then the test can check that alpha is 0 at 0.6 seconds, which is probably a point in the flash cycle. I'm splitting the old 4.5-second run into 0.6 plus 3.9, so the later monster-spawn timing stays the same.